The group handling step in the LDAP termination flow decides which memberships to leave alone by comparing against a hard-coded "Domain Users" string. The termination config service already has its own definition of that group name, so the two can drift apart and the primary group could get caught in removals. Group handling should exclude the primary group using the same shared definition the config uses. Separately, the list of skipped groups is named as if it only holds unresolved entries, though it also collects already-absent and skipped removals. It should be named for what it holds. Behaviour and output should stay the same.

Group handling reads the user's current groups and splits off the unresolvable ones. It builds the removable set from resolvable groups that do not match "Domain Users" through MatchesGroupIdentity. That literal is written inline here, while TerminationConfigService exposes DomainUsersGroupName for the same purpose. If one side changes and the other does not, the exclusion quietly stops protecting the primary group. Pointing the filter at TerminationConfigService.DomainUsersGroupName keeps a single source. I will confirm that the constant's value is exactly "Domain Users", so nothing changes at runtime, and that MatchesGroupIdentity compares it the same way it compared the literal.

The local unresolvedOnSkipped is misleading. It starts with the formatted unresolved-group diagnostics. Then, in the removal loop, it also gets entries for AlreadyAbsent and Skipped outcomes. So it is really the skipped bucket of the report. Renaming it to skipped matches its role next to removed and failures. It flows into BuildGroupHandlingDetails unchanged in both the failure branch and the success branch. This is a pure rename: the order of entries stays the same and the details text stays the same. I am keeping the unresolved diagnostics in that same list rather than splitting them into their own bucket. Splitting them would change the details output and BuildGroupHandlingDetails' signature, which is beyond this cleanup.

A test should pin down three things. A user who belongs to Domain Users plus other resolvable groups never has Domain Users removed. Unresolved groups still appear among the skipped entries. AlreadyAbsent and Skipped outcomes land in the same section of the details, in both the failure result and the success result.